When the phone is online and nobody is logged in, app start-up often never reaches the login or upgrade screen. The minimum-version check is skipped whenever the version information has not already arrived, and start-up gets nothing it can wait on. Start-up should wait for the version information and then always open either the login screen or the check-version screen.

Right now NavigateToFirstViewModel is a plain Task-returning method. The offline and logged-in branches hand back the Navigate task directly. The remaining branch starts HttpService.GetVersionControlInfo() and checks IsCompleted straight away. A real network call is almost never finished at that point, so the branch is skipped and the method reaches the final `return null`. A caller that awaits that null Task probably faults, or at best start-up shows no first screen at all. The navigation only works when the version task happens to complete synchronously, which is the wrong way round. The service behind it sends an async HttpClient request, so the fast case is the rare one.

I'll make the method async, await taskGetVersionControlINfo before reading Result, and await each Navigate call instead of returning it. That removes the null return, and every path now yields a real Task. After the await, the IsCompleted check is always true; I'm leaving it in place because it does no harm. If the fetch throws, the exception now surfaces through the awaited task rather than being silently ignored. The new service returns default on an HTTP 401, so it is worth checking how the navigationData built from a null result behaves. A test should use a version fetch that completes after a delay and assert the following. Start-up ends on LoginViewModel when the minimum version is met and on CheckVersionViewModel when it is not. The returned task is never null. The offline and logged-in branches still navigate as before.